For the fraction exercise sets, especially division of fractions by whole numbers and mixed operations, editing an exercise through its editor should change that exercise. After someone types new numbers and confirms, the stored values and the formatted answer should match what they typed. Today it is unclear whether this works for these sets, and nothing checks it. If an edit is silently ignored or produces a stale answer, worksheets print wrong solutions. The round trip of editing, confirming and getting the new answer should be covered and reliable.

EditItem on an exercise set opens a modal editor form. The form has text boxes inside a group box and an accept button. It returns whether the edit was accepted, and on acceptance it should write the typed values back into the set's ValueSets and rebuild the item's solution. I need to check that DivisionWholeNumbers and MixedOperations actually do this. Probably one of them updates the item's text but not the ValueSets entry, or recomputes the solution from the old values. Whatever fix that needs belongs in those classes, not in the test. The test only pins the observable result.

A modal dialog blocks a unit test, so I drive it the way a person would. Just before calling EditItem I start a WinForms Timer. On its tick it finds the last open modal form, stops itself, fills the group box's text boxes in their collection order, and clicks the form's AcceptButton. I dispose the timer in a Finally block so a failure doesn't leave it running. I could call the editor's internals directly, but that would skip the real accept path, and the accept path is where the write-back happens. One fragile point is that the box order follows the group box's control collection, not the visual layout, so the value arrays must match that order.

For division, the test generates four exercises, edits the first with 2, 4 and 3, and expects the answer "3/8" and Fraction2.CardinalNumber equal to 2. That checks both the displayed answer and the stored divisor. For mixed operations, six values give 1 1/2 and 2 1/4, and the expected answer is "3 3/4". Both cases also assert that EditItem returns True.